Several crafting recipes in the item factory cannot be made as intended. Doors is written as one long row instead of a three-by-three grid, Lever and Fridge ask for heat variants instead of plain Wire and Pipe, and Cross has a stray trailing row separator. Players should be able to craft all four.

The recipe strings name components in sequence, with "#" separating rows and "null" marking an empty slot. The Doors string has no separators, so it describes a single nine-wide row. It needs to be three rows: Stick Stick Stick, then Stick Glass Stick twice. Cross ends with a trailing "#", which probably produces an empty final row, so its shape won't match the three-row plus pattern. Lever's "Stick#HeatWire" and Fridge's "HeatPipeGlassHeatPipe" ask for heat variants, but these devices should take plain Wire and Pipe.

I'm fixing the strings in place rather than making the parser tolerate missing or trailing separators. A tolerant parser would hide typos in other recipes. A test should parse each of these four recipes and check that the expected grid shape and components yield the device with the stated counts: Cross gives 6, the others give 1. I also need to check whether any other recipe relied on a trailing "#".